The numeric form field template still refers to the old Pascal-case style property names for its text colour binding. It should follow the renamed binding vocabulary the other templates are moving to, so the project builds and the field's text colour keeps following TextColor.

The numeric template builds a LabelInput whose input gets a Value binding, a disable on ReadOnly, a one-way ReadOnly bindmode and a colour style from TextColor. The label wrapper gets the same colour through KOBuilder.Style. Both uses name KOStyleProperty.Color. Across the project the Knockout binding enums are probably being aligned with the property names that end up in the emitted bindings: color and backgroundColor in lower camel case, twoway replacing readWrite and Sync, and fontSize replacing fontsize. Once the old member is gone, this file no longer compiles.

The fix is only the enum member name, in both places. Binding targets and bindmodes stay as they are. The other templates and view models that use the old names need the same rename. A test should render this template and check that both the input and its wrapper carry a style binding on the lowercase color key bound to TextColor.